The key-property setters across the Use entity classes each use their own name for the local flag that decides whether to call NotifyParent: needInvalidate, isParentChanged, bNotClean, and others. Several names do not describe what the flag does. Reviewers have to reread each setter to confirm the behaviour. The flag should have one consistent, accurate name, with no change in behaviour.

In the valuation setter, the flag `needInvalidate` is set when `_valuationBaseData.APUSEVLTNKEY` differs from the incoming value. The same branch marks the field dirty, sets `isChanged`, and clears `IsValid` and `IsLoaded`. After the value is stored, or set to null for an empty value, the flag's only use is to decide whether `NotifyParent()` is called. The name suggests invalidation, but the invalidation has already happened inline. So I rename the flag to `notifyParent` and keep `isChanged` as it is.

The sibling setters in the related Use classes get the same rename, each keeping its local prefix style (`notifyParent`, `_notifyParent`, `bNotifyParent`). In the application-detail-type setter, the old `changed`/`alreadychanged` pair is easy to misread. There I swap in `notifyParent` for the NotifyParent gate and move `changed` to the InternalOnPropertyChanged gate, so each call stays under the same condition it has now. A test should confirm that setting a new key calls NotifyParent once, and that setting the same value calls nothing.